When checking whether a path needs recomputing, the line renderer looks at nodes 53 units away. That number is hard-coded and duplicates the grid spacing used by the knowledge panel. If the grid size changes, repath detection silently breaks. The neighbour offset should always follow the panel's grid spacing.

In CheckForRepath I build an array of five positions: the affected node itself, plus one neighbour in each of the four axis directions. Each neighbour is offset by a literal 53. Then I check whether allPoints contains any of them. That 53 is really the grid spacing of the knowledge panel, written out by hand. If the panel's spacing is ever tuned, these lookups would test positions that never sit on the grid. Contains would then miss real neighbours, and paths would not be redrawn.

The fix is to reference the panel's spacing constant, UI_KnowledgePanel.GRID_UNIT, for all four offsets. I will not add a local constant in this class, because that would just move the duplication. The comment above the array still says 53, so it probably needs updating as well. It's worth checking whether any other code in the file still uses a literal 53. Because Contains compares Vector2 values, the constant's type and value must match exactly how the grid positions are produced, or the matches will fail. A test should place nodes one grid unit apart and confirm that a change at one node finds the node next to it.